For a customs-value adjustment (KTS), each column 47 payment line needs its own record of the payment code it had before the adjustment. This applies to lines carried over from the previous column 47. Today the adjustment row is tied to the KDT line type rather than the general G47Item. That makes the KTS adjustment depend on declaration-specific behaviour it doesn't need.

G47ItemKDTKTS currently derives from G47ItemKdt. It adds nothing of its own beyond the two constructors that pass through to the base. I want the KTS row to stand on the general G47Item instead, so it no longer inherits whatever G47ItemKdt carries. The KTS row still needs a PrevCode string for a line moved over from the old column 47, to keep its payment code before adjustment. I'm adding PrevCode to G47ItemKdt as well, but since the KTS row no longer derives from it, I declare it directly on the KTS class with the same meaning. I don't pull it up into G47Item. The per-line amount before the change and the amount of the change (PrecedingPaymentAmount, ChangeAmount) and DutyNum go into the partial G47Item, so the KTS row still gets them through G47Item.

Rebasing to G47Item breaks any code that casts a KTS row to G47ItemKdt or treats it as one. Those call sites still need a look. Serialization of PrevCode should also be checked. A test should confirm that a KTS row round-trips PrevCode, and that it is no longer a G47ItemKdt.